The selected-row painting code in the grid template sets up a throwaway local colour variable before building its brush. This happens in two places. The same one-use-temporary pattern shows up elsewhere in the codebase too. I want these spots tightened so the code reads directly, with painting behaviour left exactly as it is.

In both paint branches, when this.Grid.GridContainsFocus is true or enumSelf.Property.InPlaceCtrlInAction is non-null, the code copies this.Grid.SelectedBackColor into a local Color named bkColor. It then immediately builds a SolidBrush from it. The local is read only once and adds nothing. So I'll pass SelectedBackColor straight to the SolidBrush constructor in both places. That way the brush is still created from the same property under the same condition. I'm not pulling the duplicated branch into a shared helper. Each branch sits in a different paint path, and merging them would widen this change beyond a cleanup. The else branches stay untouched.

The same pattern shows up in the localizer code. There is a one-use Folder local in the folder path lookup, and string ret locals in getFileForDeviceDescription and getSupportedLanguageDescription. Those become direct returns, and the comments about KeyNotFoundException and token order are kept. No tests should need changing. Existing rendering and description-format tests should pass as before, and the "a;1" example still holds.